Different features see different room outlines for the same walls. Elevations, wall finishes, album pages, zones, lighting, climate and room properties each detect rooms from their own plan view, so figures can disagree. All of them should detect rooms from the same proposed layout.

Right now the elevation list calls RoomDetection.Detect(current.Walls, PlanView.Plan). The wall-finish view model uses PlanView.Model for the same job, the album elevation pages use PlanView.Detected, and the floor, ceiling, heating, lighting, climate and room-properties code use Floor, Architectural, Edit, Reflected and Proposed. The view argument probably controls which walls are counted, for example demolished or new walls. So one room can get an outline in one panel and none in another, or a different one. A shared helper that runs detection once would also work, but the smallest fix is for every caller to pass one proposed ("to be") view, PlanView.ToBe. Unused PlanView members still need a look.

Edge cases: an outline with no room record still adds nothing, and numbering still restarts at 1 per room. Rooms that were found in only one view may now gain or lose elevations. A test should take walls where the views used to differ and check that the elevation list, the wall-finish view and the album pages give the same rooms and the same wall count.